The web service code that talks to Reporting Services has accumulated small bits of noise that make it harder to read and that compiler warnings keep flagging. A few request handlers allocate a byte buffer that is thrown away on the very next line. One method declares a string local it never uses. Several places call ToString() on values that are already strings. One CatalogManager local has a name that does not say what it is. I want this tidied up so the code reads plainly and the warnings go away. No behaviour should change.

Each handler that reads the posted body, GetReportParameterValues among them, has the same pattern. It takes HttpContext.Current.Request.ContentLength, assigns postData a new Byte array of that length, and then at once reassigns postData to the result of Request.BinaryRead(contLength). The first array is never read. It is an allocation the size of the request that goes straight to the garbage collector, and it suggests BinaryRead fills a buffer passed in, which it does not. I'll drop the allocation in all four places and keep the declaration and the BinaryRead assignment as they are.

In GetReportParameterValues the CatalogManager instance is called rs. That reads like "ReportingService" or a result set. I'll rename it cm to match the type. That touches the declaration, the Credentials and Connect calls, the GetReportParameterValues call, and the null assignment in the finally block. The finally assignment does little for a local, but removing it is a separate question and I'll leave it. The rename only has to be consistent inside that method. Nothing outside the method refers to this local.

The recursive path-building method declares newPath, testAtt, testCol and prevCol. testCol is never used, so I'll remove it from the declaration and leave the others. Both the error-document builder and HandleException call ex.StackTrace.ToString(). StackTrace is already a string, so the ToString does nothing when the value is non-null. When StackTrace is null, the call throws a NullReferenceException inside the error handler, which hides the real error. Without the call, the error document gets an empty StackTrace element. HandleException concatenates a null as an empty string. So this is a small robustness gain as well as a tidy-up, and I should mention it rather than call it purely cosmetic.

The same sweep fits the credentials parser elsewhere in this namespace, which calls ToString() on InnerText for name, password and domain. Dropping those is harmless. The existing comment there notes that a missing tag leaves the node null and the next line throws, and that stays true. The Packager form's TextChanged handlers copy BackColor into a local only to compare its Name against Color.Red.Name. Inlining the property read is equivalent, and the comments about the red error state still hold.

There isn't much new behaviour to test. The checks worth having are that each posting handler still returns the same parsed result for a given POST body, including an empty body where ContentLength is zero. GetReportParameterValues should still return the ParameterValues element for a known report. An error document built from an exception that was never thrown, so its StackTrace is null, should now come back with an empty StackTrace element instead of failing.